The response translators pass structure markers to the Lua command function as bare numeric literals cast to short. The codes are 2 for the start of a nested message, 3 for its end, and 4 for the start of a list. These magic numbers are repeated across many translator classes, including the team hall create translator. A reader cannot tell what each one means without the comments, and it is easy to mistype one when writing a new translator. We want these markers to be referred to by meaningful names everywhere. The values the Lua side receives must stay exactly as they are now.

Each translator in this family walks a protobuf object and calls commandFunc.Call with a short code and a field name. In ParsePBTeamObj and ParsePBMemberObj a nested object is opened with (short)2 and closed with (short)3. The member list is opened with (short)4 and also closed with (short)3. The same pattern shows up in the item-add, money-refresh, reborn, draw, enmity, HP and leader-award translators. The Lua side probably dispatches on these numbers, so their values and the order of calls are the contract, and the literals carry no meaning of their own.

I plan to use named constants on GameConst: LUA_MSG_ARG for 2, LUA_END_ARG for 3 and LUA_LIST_ARG for 4. Every translator can already reach that class, so the names can replace the literals in place. I considered an enum, but LuaFunction.Call takes object arguments. An enum value would likely be marshalled differently from a boxed short, and that risks changing what Lua receives. The constants therefore need to be typed as short. I still need to confirm that GameConst declares them that way, or the boxed type passed to Lua changes without any warning. The change is purely mechanical. Both the closing of a list and the closing of a message keep using the same end code, and the null-list and empty-list behaviour stays the same: a null list sends nothing, and an empty list sends only the list-start and end codes. Call order is untouched.

The remaining translators that still use literals also need a search, so the codebase ends up consistent. A test should record the sequence of calls a translator makes for a team with a null member list, an empty one, and one containing a member without a name. It should then assert that the codes and their boxed short type match what the old literal version produced.